The main window's side panels show nothing. The imports, groups and Cloud Pack lists, the library tree, the UCS category tree and its language choice, and the peek tree are never filled from the open database or from their files. Both the window and other parts of the program need to reload these panels, so they stay empty or out of date. Dropping files onto a category should set that category on the files. Ctrl+clicking a category should save it as a favourite search. Without these, users cannot browse, filter or tag their sound library from the sidebar.

The window already keeps count labels up to date through set_treeImports_Count, set_treeGroups_Count, set_treeCloudPack_Count and set_treeCollection_Count, and it has the tree controls. What is missing are the routines that load those trees, the UCS choices, the category tagging, and the peek tree refresh and fill. Other code probably calls these routines by name already, for example after an import, on a Cloud Pack Manager message, or when layout work needs a label width. So the names and signatures I give them must match those callers. I still need to check each call site.

Imports, groups and cloud packs all come from the current database. I will add one private helper that runs a SELECT on dbc.dbConnection through clsGetConnection.GetCommand and loads the rows into a DataTable. If the connection is null it returns an empty table. If the query throws, it logs the error and still returns an empty table, so a bad query leaves a tree empty and the window does not crash. Cloud packs are imports whose ImportName starts with "CloudPack-". I could write two SQL queries with LIKE filters, but one shared imports query with the prefix checked in code is simpler. It keeps both trees split by exactly the same rule, so no import can show up in both trees or in neither. Rows with a null useDriveId have to become 0 before Convert.ToInt32 is called. When asked to refresh, the cloud reader also sends REQUEST_EXISTCPINBHDB, but only if ServerPipe exists.

Libraries are stored as XML in libraryDefault.lib under GetMyDocPath(), with a "Libs" root that has one child per library. Each child becomes a LibraryTreeItem with its decoded name, and BuildNodes fills in its contents. A missing file, or one that does not parse, just leaves the tree empty, and a file that does not parse is logged. The count is updated either way.

The UCS lists are CSV files in a UCS folder beside the program. The file name without its extension is the language identifier offered in cmbUCS. To build the category tree I read the selected identifier, falling back to settings.strCmbUCS. Then I load the models through CategoryManager.CreateData, group them by Category, and add the subcategories as children, with the model in Tag and the explanation as the tooltip. _CatID_List is rebuilt on every load and collects only non-empty CatIDs. An empty identifier or a missing file leaves the tree cleared.

Dropping files on a category first needs the UPDATE privilege. Each file is looked up by its file name. Files not in the database are skipped. Category and subcategory are always written, and short_id only when a CatID is present. The results reload only if something changed. A Ctrl+click stores a favourite search with tab-separated Category and Subcategory fields through ptH. The peek tree refresh rebuilds each branch and skips the Wwise branch in the free edition. Its fill routine takes a mode: 0 reloads everything, 1 groups, 2 imports, 3 cloud packs. The label width is the tree's ActualWidth, or layoutColumn2Width before layout, less 90, and never below 60.

Tests should check several things. A "CloudPack-" import lands only in treeCloud. A null useDriveId becomes 0. Each fill mode reloads only its own section. The width is clamped at 60. applyCategory skips unknown files, writes short_id only when a CatID is given, and does not refresh when nothing changed. A missing lib file or UCS folder leaves the trees empty and does not throw.